The download and install progress flow needs to report its outcome in the terms the rest of the app and a new automated test suite use: completed, cancelled or error. The free-space check before a download should compare against the true total download size. Users need reliable results and no misleading "not enough space" errors.

Today `ProgressBarWindowViewModel` sets `Result` to `ProgressResult.Success` after a download or install finishes and then calls `Close()`. The shared result enum now names its members `Completed`, `Cancelled` and `Error`, so that assignment has to become `Completed`. Tests check `viewModel.Result` directly after `OnLoaded()`, so the value must line up with that enum. The `ProgressBarWindow` helpers also return `ProgressResult` to callers, and those callers still need a look for any remaining use of the old name.

In the space check, the code destructures `DownloadHelper.GetAllDownloadsSize` into an updates size and a distributions size and adds them before calling `DriveManager.IsSpaceDriveAvailable`. As I understand the helper now, its first element is probably already the full size, so adding the second element would count the distributions twice and overstate what is needed. I will take only the first element and discard the second, and I will confirm this against the helper itself. The tests should show that a download with a listed package ends `Completed` with "100 %" progress and the files in Updates and Updates/Distr, and that a package missing on the server ends in `Error`.